Several test classes each carry their own identical private helper for grabbing a free loopback port by briefly opening a TcpListener. The copies are pure duplication and can drift apart. The test suite should get free ports from one shared place so every networking test picks them the same way.

Right now this test class, UserTests, and the download-manager tests each define their own static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. The bodies are the same, so there is no reason to keep three copies. The tests already share a TestWebServer helper, so I'm putting a public static FreePort there. It keeps the same behaviour, and every call site (the Http send-request test, the refused-port test, the login timeout test, the download tests) will call TestWebServer.FreePort() instead. I'm not turning it into a base class or a fixture, because a plain static call is the smallest change that keeps each test self-contained.

Once the helpers are gone, the System.Net and System.Net.Sockets usings in these files may still be needed for HttpListener and IPEndPoint, so I'll check them rather than drop them blindly. Behaviour stays the same, including the existing race where another process could take the port after it's released. The existing tests cover this refactor, so they need to build and pass unchanged.